Several names in the account-setup and preferences code are misspelled or unclear, and they make the code harder to read and search. The user preference for using an alternate email address is spelled with three d's. Some event handlers keep designer leftovers such as a trailing "_1" or the name of an old checkbox. Some locals are called temp, ba or toolTip1. These should be renamed to correct, descriptive names everywhere they are used, with no change in behavior.

In SetupNewAccountForm, the click handler for securePicture is called securePicture_Click_1, and the designer wiring subscribes to it by that name. The tooltip local in the constructor is named toolTip1. When the form builds default preferences, it sets userPrefs.UseAltEmailAdddress, and that typo comes from the property on the preferences class. So I rename the property to UseAltEmailAddress. Every caller then has to follow: this form, the preferences dialog (both where it loads and where it saves), the sender-email helper, and the fax request builder. The backing key USE_ALTERNATE_EMAIL_KEY stays as it is, so stored settings keep loading.

In this file I rename the handler to securePicture_Click and update its InitializeComponent subscription in the same edit, or the build breaks. I rename toolTip1 to securityTip. I leave the tooltip text alone, "transimtted" misspelling included, because user-visible text is out of scope for a rename pass. A few other files get the same kind of cleanup: cover-page checkbox handlers renamed after their controls, and temp, ba and encryptedPassword2 given clearer names. I still need to search the whole project for any remaining UseAltEmailAdddress references. No new tests are needed. A clean compile, plus a quick check that the alternate-email checkbox still round-trips through preferences and the secure image still responds to a click, should confirm that nothing changed in behavior.